The fixture that builds an accounting company's data folder for the invoice-export tests is locked inside one test class. That folder holds the customer table, the number counters and one ledger invoice, in the FoxPro or dBASE format. Other test classes now need the same company to run exports against, along with the NAV and CSV invoice builders. Copying the DBF setup into each class would let the copies drift apart. The wanted outcome is one shared fixture that any test can call, which builds exactly the same folder as today.

Right now the invoice-export form tests set up the company inside their own setup method. They create the folder and pick code page 1250 for WUJEGYKE's Visual FoxPro tables or 852 for dBASE III. Then they write vevo.dbf with customers 00001 Alfa Kft. and 00002 Béta Bt., sorszam.dbf with the KISZ and VEVO counters, and kisz.dbf with one row whose SZAMLA is the ledger invoice and whose AZON is E-2018-9. The customer name column is a memo under FoxPro and a 50-character field otherwise. None of this is reachable from another test class, so I move it into the shared DbfFiles helper as a public static method. It takes the folder, the FoxPro flag and an optional ledger invoice number. The old setup then becomes a single call. I keep the body identical so that the existing tests still see the same bytes.

The default ledger invoice is 1900049, the same as the KISZ counter. A test that doesn't care about the ledger gets a consistent company. Tests that want a gap or a mismatch pass their own number, as the form test already does. I write a doc comment listing the customers, the counters and the AZON, since callers will assert against those values without reading the code. Along with this, the Cash and Transfer constants, Invoice, and the Nav13, Online, Inv, Csv and Line builders become internal so other classes can write their inputs. The current form tests staying green is the check that the move changed nothing.